Many tests that need to start on the level menu repeat the same three-step opening: boot on the main menu, press Play, then wait for the LevelMenu scene. This happens in the level menu tests, the back-key test, and in the helpers that reach the upgrade screen and start a level. The duplication clutters each test with steps unrelated to what it checks. If the route into the level menu ever changes, every copy has to be edited. Tests should be able to start directly on the level menu in one step, with or without saved progress.

Right now every test that cares about the level menu starts with Game.OnMainMenu, passes prefs when it needs saved progress, then calls game.Do("press Play") and game.Scene("LevelMenu"). The same three lines show up in several LevelMenuTests, in BackKeyTests, in GunShopTests.OnUpgradeScreen and in PlayTests.InLevel. Nothing is wrong with what these steps do. The trouble is only that they are copied, and the copies hide what each test is actually about.

I'll add a static factory on Game, OnLevelMenu, next to OnMainMenu. It takes the same optional prefs dictionary, defaulting to null, and does exactly those three steps before returning the game. Keeping it on Game rather than in one test class matters because the callers are spread across LevelMenuTests, BackKeyTests, GunShopTests and PlayTests, and Game is the shared harness they all already use. Because it builds on OnMainMenu instead of skipping the main menu some other way, the scene wait stays the same, and each test sees the same startup it sees today.

The callers then switch over. TheFirstPageShownFollowsTheProgress builds two games from a prefs dictionary it changes between runs, so OnLevelMenu must pass prefs through unchanged, just as OnMainMenu receives them now. Tests that use no progress call it with no argument. Tests that still need the main menu itself stay on OnMainMenu. No new test is needed: the existing assertions on page visibility, star sprites and back navigation pin down that the new entry point lands on the same LevelMenu state as the old sequence.